In the default-folder-icon code in IconFactory, the GUID used to name the throwaway temporary folder sits in a cryptically named local, uud. Give it a name that says what it is, so the code reads clearly, without changing behaviour.

Right now IconFactory builds the default folder icon by taking NativePath.TEMP(), generating a Guid into a local called uud, and joining its string form onto the temp path. It then creates that directory, calls ExtractIcon on its full path, and deletes it. The name uud says nothing; a reader has to follow the value to see it is just the unique folder name. I'm renaming it to folderName to match how it is used. This is part of a wider cleanup of opaque locals, like succ, item2 and num2, across other files. I'm keeping it a Guid converted with ToString() at the join instead of storing the string up front, so the edit stays a pure rename.

Nothing else in the method changes. The create, extract, delete sequence and the m_DefaultFolderIcon assignment stay the same, and the existing comment still fits. No test needs to change. At most, a check could confirm that the default folder icon still loads and that no temp folder is left behind.